The trader tests check too little. The test that sells the trader's recommended investment only looks at the coins or gems earned, so nothing confirms that the sale shows up in the news feed. The test for the recommended margin buy only checks the borrowed debit, so nothing confirms the profit shown at the target price. Both tests should cover these player-visible results, so that a regression in either one gets caught.

The sell-recommendation test already asserts that the earned amount matches the sell price, allowing one extra gem for the trader's success reward, and that the offer's ActionType returns to "None". It stops there, although a sale is probably meant to produce a news entry. I want to open the news menu through the HUD's OnNewsButtonClick and check that the first news element contains " sells an investment for " followed by the sell price. I use a substring check because the start of the sentence is probably a trader or player name that I don't want to pin down.

In the margin-buy test, clicking OnTraderBuyRecommendButtonClick currently leads only to a check on BorrowDebitCurrencyText. I'll capture the panel output once and reuse it. Then I'll assert that TargetProfitText shows the shortened value of TotalTargetPrice minus the debit minus TotalBuyPrice, followed by " (+20%)". That means the target profit is what is left after repaying the loan and taking off the player's own stake. The 20% figure ties the test to the recommendation's fixed target. Shortening through Converters.ShortenNumberText keeps the assertion matched to how the panel formats the number.